The code that checks a target machine for an installed agent reads oddly: one path is built with a stray identifier prefix and a fully qualified call, and an error-message condition is split awkwardly across lines. Tidy both so the code is easier to read, without changing behaviour.

In the agent check, the path to FileSureCommon.dll is built with `@System.IO.Path.Combine(...)`. The `@` before an identifier only marks it as verbatim and does nothing here, so it just looks like a misplaced string prefix. The same block already calls `File.Exists` unqualified, so System.IO is probably imported and plain `Path.Combine` should resolve the same way. I still need to confirm that nothing else in scope is named `Path`, because that would make the short form ambiguous or bind to the wrong type. In the catch block, `string` and `.IsNullOrEmpty(...)` sit on separate lines, which hides what the condition tests. I'll join them.

Both edits are cosmetic. The combined path, the `File.Exists` check, the log message and the way `m_ErrorDetails` is chosen between the plain and inner-exception formats all stay the same. No new test is really needed. If one exists, it should confirm that detection still finds the DLL under the remote root path and that error details still include the inner message when one is present.